The card retirement handler and several other use-case files refer to domain messages (errors, warnings, operation-log entries) by short names such as `DomainMessages...` or `LogOperacao...`. Those references depend on imports that are being tidied up across the Application layer, so the short names no longer resolve reliably and the project is at risk of not compiling. Every reference should point unambiguously at the domain message classes, and imports nothing uses should go. Runtime behaviour has to stay the same: the same messages, warnings, log entries and 404 response as today.

In `BaixarCartaoCommandHandler`, a missing card adds `CartoesErrors.NaoEncontrado(request.ID)`, sets `Result.StatusCode` to 404 and `Sucesso` to false. Otherwise the handler logs `CartaoBaixado` with the internal number and PIN, then either enables the permanent card and logs `CartaoPermanenteHabilitado`, or adds the `NaoTemPermanente` warning on both fallback branches. All of these are written as `DomainMessages.X`. That name only works through some import that brings `PeldeTor.Domain` into scope, or an equivalent one. As unused `using PeldeTor.Domain.DomainMessages.Errors.*` lines are cleaned out of other files, that kind of implicit resolution is probably what breaks, or turns ambiguous.

I will qualify each reference as `Domain.DomainMessages...`. The code sits under the `PeldeTor` namespace, so `Domain` resolves to `PeldeTor.Domain` with no import at all. I could add a `using` alias or re-add a broad namespace import instead. That would bring back the hidden dependency I am trying to remove, and broad imports are where clashes with names like `LogOperacao` come from. The same applies to the Baixar and Criar validators and to `CriarCartoesCommandHandler`. In `DeletarEquipamentoFacialCommandHandler`, `LogOperacao.Facial...` becomes `Domain.DomainMessages.LogOperacao.Facial...`. The target-typed `new()` for `request.Event` is a second spot where the type is left implicit, so I will make it explicit there as `DeletarEquipamentoFacialEvent`. After that, the imports in the auth, dashboard, departamentos, categorias and operadores files that nothing uses can be deleted. Other files probably still use short names too, so I need to grep for any that remain.

This is purely a name-resolution change. Message arguments, the 404 status, the order of log entries and the warning conditions all stay as they are. A test should pin that down: retiring an unknown ID returns 404 with the not-found error. Retiring a card with no permanent card still succeeds with the `NaoTemPermanente` warning. A successful retirement writes the `CartaoBaixado` log entry for the card's internal number and PIN.